The printing-preferences dialog code does not build cleanly because its panel positions use a point type that clashes with the project's own Point structure. The colour tab's simple and advanced panels should sit at the same spot, and the project should compile.

The project declares its own Public Structure Point in the driver-structure file. Inside frmIxvoTix, the unqualified name Point therefore probably resolves to that structure and not to System.Drawing.Point. That breaks both the local pt declaration in frmIxvoTix_Load and the New Point(5, 73) assigned to pnlSimple.Location, because a control's Location needs a System.Drawing.Point.

I could rename the project's structure or add an import alias. The structure is marked Serializable and belongs with the driver info types, though, so renaming it risks other code and stored data. Fully qualifying the WinForms uses is the narrowest fix. The same clash shows up in clsIxvoTix, where pnlTonerBK's position is built the same way, so I'll qualify that one too. I still need to check how pt is used later in the load routine and make sure whatever it is assigned from or passed to also expects System.Drawing.Point. A test should confirm the project builds and that pnlAdvanced ends up at the same location as pnlSimple, (5, 73).